Across our model classes in LinQManage.Models, the PropertyChanged notification fires before the new value is stored. Any listener that reads the property inside its handler gets the old value. That includes UI bindings, validation, and code that recomputes dependent fields. Edits made through these entities therefore look like they did nothing, or lag one change behind. We need each property setter to raise PropertyChanged only after the new value is in place. PropertyChanging must still come first, so LINQ to SQL change tracking keeps working as it does now.

Every column property on this entity has the same setter shape. It compares the backing field with the incoming value, and if they differ it calls SendPropertyChanging. Then it calls SendPropertyChanged with the property name, and only after that assigns the field. So when PropertyChanged subscribers run, the field still holds the previous value. A handler that calls the getter (a binding refresh is the usual case) reads stale data, and nothing tells it to read again once the assignment lands.

The cause is only the order of the last two statements. The event itself is correct: it uses the right name and is raised once per real change. The equality guard is also right. The notification is simply raised too early. The contract of INotifyPropertyChanged is "the property has changed", and that is only true after the field is written.

The fix I'm making is to swap those two lines in each setter: assign the field, then raise PropertyChanged. I'm leaving SendPropertyChanging where it is, before the write. One of the sibling model files says why in a comment: PropertyChanging is raised before the field is written so the System.Data.Linq change tracker can capture the record's original values first. If both events moved to after the assignment, the tracker would snapshot the new value as the original and updates could be missed. I also considered adding a second PropertyChanged call after the write. That would fire the event twice per change and still leave the first call wrong, so reordering is the right move.

The properties this touches in this class include ArtisanNumber, BankAccount, BusinessScope, BussinessLicense, CompanyName, CompanyQualificationLevel, CreateDate, DepositBank, EmployeeNumber, EnterpriseNature, EquityStructure, ID, and the legal representative, link man, and professional post counts. They also include Memo, OrgStructure, PostalCode, PreInputDevice, PurchaserNumber, RegisteredCapital, RegisterLocation, RelatedCompanyInfo, ServiceAbility, SetupTime, the technical director fields, and UpdateDate. A few setters in the class fall outside this pattern. They are probably association or differently shaped properties, and I still need to look at them to confirm they don't raise PropertyChanged early. The same bug exists in the other model classes: the company-info one with BusnissTermStartDate, CompanyType and EstablishDate, and the two certificate classes with CertificateName, IssueAuthority and PeriodValidity. They all get the same reorder so the models behave consistently.

For edge cases, the guard means setting an equal value still raises neither event, and that doesn't change. Nullable fields such as dates and counts go through the same comparison, so assigning null over a value, or a value over null, now reports the new state correctly. ID is a key column. Reordering its notification doesn't affect whether it is tracked, because PropertyChanging still precedes the write.

A test should subscribe to PropertyChanged on a fresh entity, set a property, and read the property inside the handler. It must see the new value. A PropertyChanging handler should read the old value at that point, which confirms the tracker's snapshot timing is preserved. Assigning the same value twice should raise no events the second time. Running this for a string, a nullable date, and the ID property, across each affected model class, would lock in the ordering.